The MasterLink client's DataReceived event now carries its own event-argument type, no longer the generic MLEventArgs. The view model still subscribes and unsubscribes with EventHandler<MLEventArgs>, so it no longer matches the library and fails to build. It needs to attach and detach its data handler with the new signature, so that received data keeps reaching the view model.

The view model attaches all MasterLink handlers when it sets up a connection and detaches them in the cleanup path further down. DataReceived is wired both times as new EventHandler<MLEventArgs>(MLClient_DataReceived). The library now declares DataReceived with MLDataReceivedArgs, so both lines no longer compile. The other client apps, like quaneRix and jalneLor, are being changed the same way. I keep the explicit delegate construction rather than switching to method-group syntax, so the lines stay consistent with the neighbouring subscriptions.

Both the += and the -= need the same delegate type, or the handler could not be detached. MLClient_DataReceived itself also needs its second parameter retyped to MLDataReceivedArgs. If it reads payload fields off the old argument type, those reads probably need adjusting, which still needs a look. The remaining events stay on MLEventArgs or plain EventHandler as they are. A test should check that a DataReceived raised after connect reaches the handler with the data intact. It should also check that after cleanup the event no longer reaches the view model.